The block page of the Data Extraction wizard works, but its code is hard to follow. The handler behind the "edit cell" menu item has a generic designer name that says nothing about its purpose, and the F2 key handlers for the block and attribute lists call it under that name too. The block name is read from list rows by a bare column number in more than one place. I want the handler named after the menu item and the block-name column referred to by a meaningful name, with no change in how editing, F2 or alias saving behave.

Right now the menuEditCell menu item's Click event is wired to menuItem2_Click, which checks IsCellEditOk and then starts editing. BlockList_KeyDown and AttributeList_KeyDown both forward F2 to that same method. Someone reading a key handler sees "menuItem2" and has to go back to the designer code to learn what it is. I'll rename it to menuEditCell_Click so it matches the item it serves. That means updating the event hookup in InitializeComponent and both F2 call sites in the same pass, or the build breaks. I'll also search for any other reference to menuItem2_Click before I finish.

The other cleanup is the block name lookup. The row selection code reads ri.SubItems[1].Text to find the block's preview image in BlockToImageMap. The alias-saving loop reads lvi.SubItems[1].Text as the name and compares it with SubItems[2]. I'll use BLOCKNAME_COLUMN_INDEX in both places so the meaning is visible and a column reorder only needs one edit. I still need to confirm that constant is declared in this class with the value 1. If it isn't, I'll add it there. The alias index 2 can stay a literal for now, since this change is limited to the name column.

None of this should change behavior. The only real risk is a wrong constant value or a handler reference I missed. A check should cover three things: choosing Edit from the menu still opens the cell editor, F2 does the same in both lists, and selecting a block still shows its image. It should also confirm that only blocks whose alias differs from their name end up in the DxAliasFormatter, and that the formatter is cleared to null when no block has a distinct alias.